Exit codes are scattered as bare numbers (250, 252, 254, 255, 0, 1) across the CLI's throw sites and return statements. Nothing ties each number to its meaning, so a typo or drift would silently change what scripts see. We want every exit code to come from one named place, without changing any value users already depend on.

In PolicyStore, four situations throw a CliException with a literal code. An unreadable policy JSON throws 250. A rule missing its database or object pattern throws 252, and so does a universal allow of `* * *`. A rule that already sits in the opposite list also throws 252. The same 250/252 pair appears in SessionStore, and RedactionSpec uses 252. SqlRunner uses 250 for incomplete credentials and 255 for connection failures, PolicyEvaluator uses 252, and DatabaseCommand uses 254 for a policy denial plus plain 0 and 1 as return values. The meaning of each number lives only in my head.

I am replacing each literal with a named member of a shared ExitCodes holder: ConfigurationError for 250, UsageError for 252, Denied for 254, ConnectionError for 255, and Success and SqlError for 0 and 1. Plain int constants fit better than an enum here. CliException still takes an int and the command methods still return int, so nothing needs casting. Each constant must keep exactly its old value, because this is a pure rename. A test should pin each named code to its number, and should check that for instance a malformed policy file still exits with 250.